The timeline helper's parameters are changing in a way that probably breaks callers that pass its optional arguments by name. The verification courier artwork does this, so it needs to keep building and animate exactly as it does today, including streaming from the 16-second mark.

Right now the artwork calls RetroTimeline.At with butler and elapsed, then passes only reduced and streaming by name. It leaves the three optional parameters before them at their defaults. The streaming value is 16_000 once elapsed is at least 16_000, and null before that. Because other files change alongside this one, I expect the parameter names of At to change, so those named arguments would stop compiling. Switching to a fully positional call doesn't depend on the names at all.

The risk is that I now spell out the skipped parameters as false, false and 0. I still need to confirm that these equal the current defaults of At and that the slots come in that order. Otherwise the call would silently change the frame the courier shows. reduced must land in the sixth position and the streaming expression in the seventh. The same threshold and the same null before 16 s should be kept. A test should pin the frame chosen just below and at 16_000 ms, with reduced both on and off, and compare it with what the artwork produced before.